Text formatting with a fixed-denominator fraction format gives the wrong result. Text(2.5,"# ?/8") should produce "2 4/8", as spreadsheets do, but today the fraction gets reduced. A fixed denominator in the format should be kept as written.

In the fraction branch, once the denominator is chosen, the numerator is computed as Math.Round(decimZero * denominator). The code then always divides both by GetGreatestCommonFactor, so 4/8 collapses to 1/2. After that it decides fromForm by checking whether the number of digits in the denominator (GetUnits) is within expectedLength. When numerPrecision is non-empty, which I take to mean the format gives a literal denominator such as 8, reducing is exactly wrong: the user asked for eighths. The length check is also irrelevant there. It probably would pass for 8 anyway, but a fixed denominator is an explicit requirement, so it should never fall into the !fromForm approximation path.

The simplest fix keeps the existing flow. When numerPrecision.Length > 0, gcf is set to 1 so the division is a no-op, and fromForm is forced true. Question-mark formats like "# ?/?" keep reducing as before. I'll add the test case Text(2.5,"# ?/8") → "2 4/8" next to the existing whole-part cases, and those existing cases should still pass unchanged.